When an entity adapter has record caching turned off, retrieving records from a QuickBooks company file returns nothing, because the records are never loaded. Records should load whether or not they are to be cached, so callers that opt out of caching still get their data.

In the entity adapter's retrieval path, the container dataset is only built and filled when MustCacheRecords is true and IsCaching is false. With MustCacheRecords set to false, the condition never holds, so the load is skipped and the returned dataset has no rows. Turning caching off was meant to avoid keeping records around, not to stop them loading at all. I'll change the guard so loading happens when caching isn't required, or when it is required and a cache isn't already being built. The cached case behaves as before. I'm not rewriting the caching flow itself. That keeps the change narrow. Whether a non-cached load leaves stale state in m_containerDataSet still needs a look.

For the test, I'll load a 2007-format company IIF file and get the chart of accounts adapter. After setting MustCacheRecords to false, I'll call RetrieveRecords(true). It should pin down that the ChartOfAccountTable comes back with the 8 rows in that fixture. The test closes the connection in a finally block so a failure doesn't leak it.